When a lead import is previewed for a chosen academic year and then committed from the review form, the commit loses the academic year, because the review form does not send one. The commit should reconcile each row against the same academic year that the preview used.

Right now each row's RowData is deserialized into a ParameterDictionary, lowercased, and applied onto a Finder. ReconcileLead then gets whatever SuperTermID the current call received. During a preview (TheRealDeal false) the upload carries an academic year. The later commit comes from the review form, which sends none, so SuperTermID is null there and reconciliation runs without a year. The simplest place to carry the value across the two calls is the row itself, since RowData already survives between preview and commit. So during a preview, when SuperTermID has a value, I write it into the dictionary, reserialize it, and update the ImportLogLineItem. On commit I pass SuperTermID, and if that is null I fall back to the stored "SuperTermID" through GetValueOr<Guid?>.

I deserialize only once and reuse that dictionary for the finder. That means the stored key is also applied onto the Finder. The finder already receives every column by name, so this probably does no harm, but it still needs a look. A year that is passed explicitly still wins over the stored one. Rows that were previewed before this change have no stored key, so they still fall back to null. A test should preview with a year, commit with none, and assert that reconciliation used the preview's year. It should also check that an explicit year given at commit overrides the stored one.